The KOT order-taking screen is not usable end to end. When it opens, its loading code never runs, so the tables are not filled from the configured connection and the section templates, printers and check settings are not read. Under Mono, tapping an item writes its values into the wrong grid row rather than the new line, and the order totals do not update. Billing a take-away order into the open POS voucher then fails on save. A cashier needs to pick a counter, take an order and bill it into POS without errors.

KOT_OrderTaking_Load has the right signature but no Handles clause, so nothing calls it. Everything it does is skipped. That includes pointing each table adapter at Form1.DTConText.Text before its Fill, reading the Section*Template, Section*Printer and SectionChk* files, and finally opening the form on HomeTab. The form then runs on designer defaults with empty lists. The fix is to attach it with Handles MyBase.Load. I will check that no other code hooks this handler by hand with AddHandler, because that would make it run twice.

Once Load actually runs, its error handling matters. Each settings file is read inside its own block: On Error GoTo Ln, a read, then the label Ln, where the next block starts. In VB, jumping to a label this way leaves the error state active. A later On Error GoTo does not clear it, so a second failing file raises an unhandled exception out of Load. That is likely on a fresh install, where several of these files may not exist yet. Putting On Error GoTo -1 on every label clears the active error, and each block then gets its own working handler. I am keeping the existing On Error structure instead of rewriting twelve blocks as Try/Catch. That keeps the change small, and the behaviour stays the same: a missing file is silently skipped.

In Additemtolist, the code calls KOT_ItemsBindingSource.AddNew() and then writes cells 1 through 24 through KOT_ItemsDataGridView.CurrentRow. That relies on the grid moving its current row to the new record. Mono's DataGridView does not follow the binding position on its own. CurrentRow then stays on the previous line, whose values get overwritten, or it is Nothing when the grid is empty. AddNew returns the new item, so I will take that object and explicitly make the grid row bound to it the current row before any writes. All the CurrentRow writes can stay as they are. After the last cell is set, the line's quantities and prices are in place but the order totals are stale, so I will run CalculateTotals at the end. It is probably already used elsewhere on this form, which I still need to confirm.

Billing into POS needs a change on the MainTransaction2 side. The code that copies a KOT line into TransactionsTBLDataGridView fills columns up to 122 but leaves the last, average and landing cost columns empty, and the voucher save requires them. I will fill cells 123, 125 and 127 from the item's last cost in ItemHeadTblDataGridView column 11. That matches what a POS line gets when it is entered directly, as far as I can tell.

Other approaches the code might suggest are worse. Setting the binding source Position after AddNew is how Windows gets the same result, but that is exactly what Mono's grid ignores, so selecting the grid row directly is the dependable route. Catching the second settings-file error further up the call stack would still abort the rest of Load.

A test should drive the real forms. It should create a menu category with an item, stock it, and create a waiter and a take-away counter in KOT_OrderSectionHead. It then opens a POS voucher and opens the KOT screen from the main window, and must assert the screen is visible. The test picks the counter via takeawaybtn and the counter's button and asserts OrderingTab is selected. It then selects the category, clicks the item's button, and checks that the new KOT line holds the item and that totals reflect it. Finally it bills from the same counter and asserts the POS voucher saves without an error message.